The contributions code list form (sifprispevki) still calls its data-access helpers through the CYTEREN module. These are the calls that load the grid, write the change log on updates and deletes, size the cell editors, and reset or refill the prisp table with the standard contribution rows. The other code-list forms in the project are moving to the WNDATA module for the same helpers. This form should do the same, so the whole project depends on one data layer and does not break or diverge when CYTEREN goes away. Behaviour and the default contribution rows must stay exactly as they are.

Today sifprispevki reaches every data helper through the CYTEREN qualifier. The form load fills dsTABELA with getds. The two row-updated handlers, one for OleDb and one for SqlClient, call Pisi_DBlog for anything that is not an insert. The editing-control handler sets the TextBox MaxLength from DTFieldssize on the bound column. The two routines that rebuild the prisp table use getdt, Pisi_DBlog, CNexecute and a long run of INSERTDR calls. The first routine logs each existing row as a delete when ocnODlog is set, and the second, NapolniPrispevke, skips that logging.

The need comes from the sibling forms. sifdodatki, sifdohodnine, siflestvica and sifvnosnastavitev are all switching their calls from CYTEREN to WNDATA, using the same helper names and argument lists. The WNDATA import also now points at CYTELIO.WNDATA. If this form keeps the old qualifier, the project stays split across two data modules. It will probably stop compiling once CYTEREN is retired. The fix here is a straight rename of the module qualifier on every call, with arguments kept as they are.

I could instead drop the qualifier and rely on an Imports of WNDATA, the way sifdohodnine calls getds unqualified. But several of these helper names are generic (getds, INSERTDR, CNexecute). Keeping an explicit WNDATA prefix avoids any ambiguity if another imported module exposes the same names. It also matches how sifdodatki is written. Another option would be to qualify the connection objects as WNDATA.ocnod, as sifdodatki, sifdohodnine and sifvnosnastavitev do. This form uses bare ocnod and ocnODlog, and I'll leave them bare. Where those names resolve from still needs a look: they must end up bound to the same connections the WNDATA helpers expect. I am only changing the helper qualifier.

Some details must stay exactly the same. The column-name and value arrays for the prisp rows are matched by position. The codes 01 to 09, 15, 16 and 99 and their percentages, accounts, models and references have to remain byte-for-byte identical. The two routines already differ in their sklic values, 42005/43001/40002 against 99996, and that difference is intentional data, not something to reconcile. The delete statement "delete * from prisp" is Access-style syntax. It is passed through CNexecute unchanged, so how it behaves on the SqlClient path is whatever WNDATA.CNexecute does. That needs checking, but it is not this change's concern. The upper-casing rule on column indexes 0 and 7 is untouched.

Alongside this form, every other form that still names CYTEREN has to move too. I'll search the project for the qualifier and confirm WNDATA exposes getds, getdt, Pisi_DBlog, CNexecute, INSERTDR and DTFieldssize with compatible signatures. In particular, the getds overload that takes the adapter ByRef and returns the dataset has to match the untyped DAtabela usage. The project references also need to resolve CYTELIO.WNDATA.

For testing, I want the form to open and fill the grid from prisp. Editing a non-insert row should still produce a log entry in the PRISP log when the log connection exists, and an insert should produce none. Cell editor MaxLength should still match the field size. Running each reset routine should leave prisp with exactly the twelve expected rows and their values. The logging variant should record one delete per prior row, and only when ocnODlog is not Nothing.